The test helpers in GameTests (the screen field, Load, NewGame, Click, Dice and Throw) are declared protected, which implies the class is meant to be subclassed even though nothing is designed for that. The helpers should be private to GameTests, so the class exposes no extension surface it doesn't intend to support and readers don't go looking for derived test classes.

GameTests keeps a snapshot of GameState's static fields in firstState. Load restores that snapshot and loads a scene into screen. NewGame deletes the PlayerPrefs file and starts a game, Click finds a bracketed menu line and steps the program, Dice pins diceMin and diceMax, and Throw sets the piece progress before throwing. All of these are protected, and so is the screen field. The class is public and not sealed, so that modifier suggests a base-class role that nothing here asks for. Narrowing everything to private states the real intent. I considered sealing the class instead, but that still leaves misleading modifiers and leaves the members open to reuse that isn't planned.

This only changes accessibility, so behaviour stays the same. Xunit finds tests through public methods, and these helpers are not test methods, so discovery is unaffected. The one risk is a derived class somewhere in the project that uses these members, and that still needs a check. If one exists, the build will fail and I'll deal with it then. No new test is needed, and the existing tests passing unchanged is the check.